The CAN library has no public contract in the Obtanix.Can namespace for channels, channel builders, baud-rate modes and the protocol factory that the CANopen and XCP stacks must supply. Callers need one, and the auto-detect baud-rate mode should be spelled BaudRateMode.AutoDetection.

Right now the Ixxat channel constructor checks baudRate against BaudRateMode.AutoDetect and, on a match, queues DetectBaudRate on the thread pool with the protocol factory. The Kvaser channel uses the same check to pick DetectedBaudRate() over KvaserBaudRateFrom. Once BaudRateMode is public in Obtanix.Can with the member AutoDetection, both comparisons must use the new name. The old declaration probably needs removing, and any other callers need a look.

Adding a public ICanChannel to Obtanix.Can causes a subtle clash. The Ixxat code lives in Obtanix.Can.Ixxat, so the enclosing namespace's ICanChannel now wins over the vendor's Ixxat.Vci3.Bal.Can.ICanChannel, which comes in through a file-level using. Fully qualifying every use would be noisy. Instead I put a using alias inside the namespace block, which takes priority, in both the channel class and Reader. A test should confirm that the project builds and that AutoDetection still triggers detection while explicit rates do not.